Every stage test class carries its own little command-shorthand helper for driving a Play, and each uses different conventions (x/q/uN in one, text/close/slot0 in another, and repeated-tap and slot builders in a third). I want one shared, documented script shorthand on Play so stage scripts stay short and read the same everywhere.

Today Play only offers Run, which takes fully spelled-out commands. So each test class adds its own layer on top. Stages11To15Tests builds strings with Shut, Back, Taps and Use and then splits them with Cmd. Stages21To25Tests maps x, q and uN. Stages1To5Tests' Do uses string Replace on "text", "close" and "slot0", which would also rewrite those substrings inside longer commands. I'll put one parser on Play. It splits at ';', trims each command and drops empty ones. Anything containing a space goes through unchanged. The whole words text, close and slotN become the UI Root presses. Any other bare word is a tap, and "Name*N" repeats the tap N times. Matching whole commands rather than substrings avoids the Replace problem.

Edge cases: slot only takes a single digit, since the check is length 5. A non-numeric count after '*' makes int.Parse throw. Trailing ';' must be harmless. The 21–25 helper's "in TEXT" shorthand becomes a spaced command that is passed through as is, so I still need to check how those tests handle input. The three test classes need rewriting onto the new shorthand. A test should pin down the repeat count, the slot mapping and the skipping of empty commands.